When a row is drawn into its own cached bitmap, the logical location offset for elements inside it still adds up every ancestor's position until it reaches a view. The content then lands at the wrong place in the bitmap. Offsets should be measured from the bitmap's top, and callers should learn that the coordinates start over there.

Today CalcLogical_LocOffset walks up from mb's parent and stops only at a MyView_Stk, where it sets reset. A row that is being rendered into its own bitmap (MyBitmapCache.getBCRow(...)?.DrawingToBM) is also a coordinate origin: the bitmap's top is the row's top. The walk ignores this, so descendants pick up the row's own y and everything above it. I will treat such a row like a view. If mb itself is that row, reset is true at once and the offset stays zero, because the row sits at no offset in its own bitmap. If an ancestor p is that row, I add only p.myX, not its y, since the bitmap's top matches the row's top, and then stop with reset true. I am guessing that keeping x follows the bitmap spanning the row's parent width; that still needs a check against how the row bitmap is laid out.

The loop condition also checks !reset, so the case where mb is the row skips the walk completely. The doc comment needs to describe the new meaning of reset. Callers that read reset should probably be reviewed, since reset can now mean a row rather than a view. Tests should cover three cases: mb being a drawing row, which gives zero offset and reset true; a child under a drawing row, which includes the row's x but not its y; and a row that is not drawing to a bitmap, where the walk behaves as before.